The desk-ordering error path is unreliable. When several unpaid orders exist on a table, the error message counts every order on the desk rather than just the unpaid ones. A failed order save can replace the reported error message with another one. Printing fails outright when a label's text is null and needs padding. Operators need accurate messages and printing that does not crash.

When `localOrderByPayMents.Count > 1`, the message is formatted with `localdesk.OrderList.Count`, so it reports all orders on the desk. The comment even says so. The condition is about unpaid orders, so the count should be `localOrderByPayMents.Count`. That also stops the formatting from reading `localdesk` before the null check that comes right after it. On the save-failure branch, `result.ErrMessage` is overwritten with `saveOrderDataSQLResult.ErrMessage` just before returning. Probably `result` already carries the message we want shown at that point, so I'll drop the overwrite and let whatever is already set stand. Since I'm inferring that, the code above this return still needs a look to confirm what `result` holds there.

In the label-joining code, empty labels are padded with `single.Text.PadLeft(single.TextWidth, ' ')`. If `Text` is null, this throws. I'll treat null as an empty string, so a null label becomes a run of spaces of `TextWidth`, just like an empty one. Tests should cover three things: with two unpaid orders among more desk orders, the message shows 2; a null-text label produces `TextWidth` spaces and no exception; and a failed save returns the earlier message unchanged.